Clean up the confusing and redundant namespace aliases in the messaging client's protocol code. One alias is misleadingly named CoreException, though it points at the persistence namespace. Others duplicate plain using directives or go unused. Exception references should read clearly and stay consistent across files, with no change in behaviour.

In the job processor file, CoreException is an alias for Intuit.Spc.Oip.Messaging.Client.Core.Persistence. That namespace is already imported directly a few lines below. The only use of the alias is the catch of CoreException.PersistenceRetrievalException around loading existing delivery jobs, and the name suggests an exception namespace that does not exist. I plan to drop the alias and catch PersistenceRetrievalException through the existing using. I am not introducing a better-named alias, because a second route to the same namespace is what caused the confusion. The catch body and the log message stay the same. I keep ExtException and Msg because the file probably still relies on them.

The same cleanup applies elsewhere. An unused Spc alias for Externalapi.Types sits beside a plain import of that namespace. An EX1 alias duplicates Externalapi.Exception. ChecksumInvalidException spells out the full base-class path, and I will shorten it to ExtException.OipClientException. That only compiles if an ExtException alias is in scope in that file, so I still need to check that it is there. I also need to check that PersistenceRetrievalException has no name clash with the other imports. A successful build is the real test. Beyond that, an existing test should show that a persistence retrieval failure during JobProcessor creation is still caught and logged rather than thrown.